Several start-of-game tests reach the settings by calling UIController.OpenDialog("DialogConfig") directly. One presents test goes further and credits its serial-code presents through WebRequest.sInstance.InputSerialCode. A player can do neither. In the game the settings are reached by tapping the HUD shutter's grip, waiting for the shutter to slide open and pressing its Config button. The test host's shutter sits in the wrong place and scale, has no grip, and puts its Config button somewhere the player would not find it. These tests should follow the player's real path, so that a broken shutter or a broken serial dialog makes them fail.

Right now MakeAccount and the serial-code test both start with Idle() and then UIController.OpenDialog("DialogConfig"). That opens the settings from code and never touches the shutter. The presents test is worse: it calls WebRequest.sInstance.InputSerialCode(1, "CAT-0001", ...) and waits up to 300 frames for its callback. The serial dialog is never shown, nothing is typed and nothing is sent. These tests would keep passing even if the shutter could not open or DialogSerialInput could not submit a code.

The cause is partly in the host scene. Its ShutterParent has no grip, and its Config button sits at (4, -4) in plain scene units. In the game the shutter counts in UI pixels and slides 600 of them between shut and open. ShutterParentManager.Start probably relies on that. So I am rebuilding the shutter in the host. The root gets scaled by uiCamera.orthographicSize / 400 so the 800-pixel-high UI fits our camera. The parent rests at -600 on x. A tagged "UI" BoxCollider grip goes at x 620, and the Config button moves to (300, -160) with an 80-pixel box. All of this is done so that a press lands where a player's would.

On the test side I want one helper, OpenConfig, that does what the player does. It calls Idle(), finds UI/Shutter/ShutterParent, and records its shut localPosition.x. It then presses Grip and runs until x equals shut + 600, within 120 frames. Once the shutter is open it presses Config. If the run times out, the assert message gives the current x plus IslandFixture.Log, so a stalled or overshooting slide is easy to diagnose. Comparing floats with == is a deliberate choice. I expect the shutter's tween to land exactly on its target value. If it ever stops a hair short, this is the first place to look.

The serial sequence in the loop gets pulled into EnterSerial(code). It checks that SerialButton is shown, presses it, and types the code into SerialInputButton. Then it presses SendButton, runs 30 frames, and closes any error. It closes DialogSerialInput if that dialog is still open. The A6 test then calls OpenConfig once and runs EnterSerial for each of the three codes. That keeps its behaviour: a wrong code and a reused code are both refused, and the count grows by exactly one, a PICKAX.

The presents test now calls OpenConfig, then EnterSerial("CAT-0001"), then closes DialogConfig so the present box is no longer covered. Because the path no longer has a success callback to wait on, a present could silently fail to arrive. To catch that, I assert that the held list contains a "catcoin" entry before summing anything. Otherwise the credit checks could pass trivially on an empty sum.

MakeAccount just swaps its opening two lines for OpenConfig. Any other test that opens DialogConfig directly deserves a look and the same switch. Together the tests should pin down three things: the grip opens the shutter by exactly 600 units, Config is pressable once the shutter is open, and a code typed into the real dialog credits its presents.